The bottom-menu script is hard to read and produces a pile of compiler warnings. Many methods declare local constants and variables that are never read, one button position is assigned twice with the first value thrown away, and several names mislead: the scroll view's height is called a width, a Vector2 position carries a "Y" suffix, and a component reference is named "yy". I want this file cleaned up so its names say what the values mean and the unused clutter is gone. Nothing on screen or in behaviour should change; this only makes the next real fix easier to make correctly.

Right now the script carries a lot of leftovers. OnGUI declares MENU_DOWN_Y_VALUE, BORDER and an unused menuUpBox. GetMenuDownRect, GetMenuUpRect, GetStaticSendArrowUpZone, ScrollSceneChooserUp and the scroll-down code each declare a BORDER of 20 that nothing reads. MouseButtonUpMenuTests and MenuDownInputUpTests both compute a MENU_DOWNY from MENU_UP_Y_VALUE and never use it. Start stores the result of GetMenuDownRect in arrowDownBox and ignores it. None of these feed any calculation, so dropping them changes nothing at runtime and clears the warnings.

One of these needs care. The Start call to GetMenuDownRect is there for its side effect, because the method assigns menuPos. So I keep the call and only drop the unused local. In GetMenuUpRect the temp Rect is returned straight away, so returning the empty rect directly behaves the same. Where MENU_DOWN_Y_VALUE is still read, in GetMenuDownRect and GetStaticSendArrowUpZone, it stays, and only BORDER goes.

The button layout has a real oddity. BottomButtonsY is first set to menuPos.y - 30, and the very next statement overwrites it with menuPos.y - 55 - 15, with a comment explaining the override. The first value is dead. I fold this into a single declaration of menuPos.y - 55 - 15 and reword the comment to say the buttons sit 70 pixels above the bar, so the result is identical. I keep the arithmetic as written rather than writing a literal 70, so the two offsets stay visible.

Then there are the renames. In the scene chooser, myWidth goes into the height slot of the BeginScrollView view rect, and myHeight is the height of the content rect, so I rename them viewHeight and contentHeight. This is the most misleading pair in the file, and the HD branch values move across unchanged. The upMenuY and downMenuY Vector2s hold a full x,y menu position, so upMenuPos and downMenuPos fit. send and send1 become scrollingBox. They live in separate else branches, so reusing the name in both does not clash. yy becomes bundleLoader. The FindObjectsOfType cast drops the UnityEngine qualifier to match the unqualified Animation type already used in that loop. I should still check that no other Animation type in the project could make the short name ambiguous.

I considered going further and pulling the repeated 55, 240 and 1024/2048 values into shared fields. That would be the natural next step, but it changes structure across many methods and makes a no-behaviour-change review harder. Renaming and deleting dead locals is easy to verify by reading. The same kind of cleanup is going into the other UI scripts alongside this one: swapped HD width/height names in the top buttons, the num/num2 sizes in the level selector, and the diaphragm and bronchioles locals in the highlight action. Those names should follow the same convention.

Since nothing observable should move, the check is that the project compiles without the unused-variable warnings from this file. On both a standard and an HD-sized screen, the bottom bar should draw at the same positions in its down, up and scrolling states. The buttons should sit the same 70 pixels above the bar, and the scene chooser should scroll over the same view and content sizes. Loading MusculoskeletalSystem through the chooser should still reach the bundle loader and the Android activity call.